In the sub-incident window (FrmTEL_Einsatz), editing a field and tabbing out does nothing. This affects street, house number, info, start and end time, reporter name and phone, situation, measures, owner, injured party and cost bearer, and the "end now" button does nothing either. Changes are not written to the sub-incident record and are not sent to the other stations, so the stations drift apart. Each of these edits should be saved and broadcast as intended. Clearing the end time should also be judged against the sub-incident's own start time, not the main incident's.

The Leave handlers in this part of FrmTEL_Einsatz are complete. Each looks up the edited record in EinsatzColl by Me.Tag, compares the field with the stored value, and on a change writes it back and sends an update. The same holds for btnZeitEndeNow_Click. None of these methods has a Handles clause, though, and I find nothing that attaches them another way. So they are plain private subs that never run, and every edit in this window is lost silently. The same gap shows up across the project. FrmEDoku's Load, FormClosing, Leave and KeyDown handlers, and other FrmTEL_Einsatz handlers such as splEinheiten_SizeChanged and the lvwEinheitenDispo drag handlers, are being wired the same way, so this is one systematic fix.

I wire each method with a Handles clause rather than calling AddHandler in Load. That matches how the rest of the class and the new Load handler (Handles Me.Load) are written, and it keeps the event binding next to the method. Because a handler attached twice would fire twice, I still need to search the project for any AddHandler on these controls. A double firing would send every update twice. The name and phone fields need care. The comment in txtMeldenderName_Leave says the two are saved and sent together as one code-103 update, so txtMeldenderTelefon.Leave should go to that same handler rather than get its own.

While reading txtZeitEnde_Leave I notice a real logic error. When the end field is cleared, it checks EDL.ZeitEnde > EDAkt.ZeitBeginn before writing the sentinel "01.01.2000" and re-adding the record. EDAkt is the main incident, but EDL is the sub-incident being edited. The comparison should use EDL.ZeitBeginn, and the comment should say so too. That also matches SetzeEinsatzDaten, which shows an end time only when EDL.ZeitEnde > EDL.ZeitBeginn, so display and clearing follow the same rule.

Now that these handlers will actually run, I think through the edge cases. Leave also fires when focus goes elsewhere as the form closes. That should be harmless, because an unchanged field is not sent. If the record has left EinsatzColl in the meantime, the Contains guard drops the edit, as the comment in cmbStrasse_Leave describes. SetzeEinsatzDaten's Feld helper skips the focused control, so a refresh from the network does not overwrite text the user is typing. The later Leave then compares against the refreshed stored value, which is the intended behaviour. Me.Tag has to be set before the form shows. Load already relies on that.

The btnZeitEndeNow_Click summary says it mirrors txtZeitEnde_Leave, and I leave that pairing as it is. Both now run, so both paths will be exercised for the first time and their side effects need a look together. Clicking the button sets txtZeitEnde.Text, and if focus was in txtZeitEnde, a Leave might follow as well. That should compare as unchanged, but it is worth confirming.

A test should pin down several things. Leaving each listed field with changed text updates the sub-incident in EinsatzColl and sends exactly one update. Unchanged text sends nothing. Leaving the phone field produces the same single 103 update as the name field. Clicking "end now" sets the end time and sends it. Clearing the end time writes "01.01.2000" only when the sub-incident's end lies after its own start. An end at or before that start is not written or sent again, whatever the main incident's start time is.